GetTemporaryFilename hangs forever when the temporary directory is missing or cannot be written to, because every attempt to create the file fails. It should recover when the directory simply doesn't exist. On a real failure, it should report an error to the caller instead of spinning.

Right now GetTemporaryFilename loops: it builds a GUID-based name under TempDirectory, tries File.Create inside a try block, logs any exception through Logger.Exception, and breaks only once File.Exists reports the file. The existing comment already admits the flaw. If TempDirectory is gone or unwritable, Create throws every time, the exception is swallowed, and the loop never ends. The one failure the loop is meant to retry, a name that is already taken, is rare with GUIDs anyway.

I'll call Directory.CreateDirectory(TempDirectory) just before File.Create, inside the try. It is a no-op when the directory exists, so a deleted temp folder gets recreated on the next call. After logging, I'll rethrow, so a permission error or similar reaches the caller instead of hanging. I'm rethrowing rather than adding a retry counter because a counter would still spin pointlessly on a failure that won't go away. I'll update the comment to match. Callers probably need checking, since the method can now throw. Tests should cover a deleted temp directory producing a file, and an unwritable directory raising an exception instead of hanging.